The ad-result handler in addCoinsFromAd is called `result`, and its parameter is `obj`. Neither name says what they are. The same vague naming shows up in the other ad scripts. The handler and its argument should have names that make the ad-completion flow clear when reading the code, with no change in behaviour.

At present, the button handler in addCoinsFromAd sets up a ShowOptions and subscribes `result` to `resultCallback` before calling `Advertisement.Show`. The callback `void result(ShowResult obj)` grants the bonus only when `obj == ShowResult.Finished`. `result` reads like a value rather than a handler, and `obj` hides the fact that it holds a ShowResult. Anyone reading the subscription line has to jump to the method to see what it is. I'll rename the method to `OnAdResult`, following the usual On-event style, and rename the parameter to `showResult`. I'll change the subscription and the Finished comparison to match.

This is a pure rename, so the logic stays as it is: cooldown handling, the Finished check, and the rule that skipped or failed ads give nothing. addSteps has the same `result`/`obj` pair and gets the same rename, so the two scripts stay consistent. In ads, the Chartboost failure handler's `arg1`/`arg2` become `location`/`error`. Since the method is private and only wired up through the delegate, the compiler will catch anything I miss. I still need to check for SendMessage or inspector string references to `result`. A test should confirm that a Finished result still grants the reward and that Skipped and Failed still do not.